The joystick's pointer-down and pointer-up handlers convert the base position to Vector2 before subtracting it from the pointer position, even though that conversion looks unnecessary. The explicit cast adds noise to already heavily commented code. Tidy both handlers so the drag offset is computed plainly, with joystick behaviour left exactly as it is now.

In both handlers, e.position is first mapped through mUICamera.ScreenToWorldPoint. Then mStickDragPos is set to e.position minus mStickBasePos, with the base position explicitly cast to Vector2. On press, that offset is checked against mBackSizeHalf to set mStickTriggerState. On release, it is copied into mStickExitPos before being reset to Vector2.zero. mStickBasePos is probably already declared as a Vector2, so the cast does nothing. If it were a Vector3, Unity's two-way implicit conversions would make subtracting it from a Vector2 ambiguous. Dropping the cast would then fail to compile, and the build would show that at once.

I am only removing the cast, in both places, so the two handlers stay identical. The arithmetic, the magnitude comparisons and the trigger-state logic stay the same. I still need to confirm the declared type of mStickBasePos. A quick check should confirm that press, drag inside the back radius, and release beyond mBackSizeHalf behave as before.